In the index settings editor, IndexObjectData and UseIndexedObjectData show as checked by default. When a user unchecks either one, the value does not appear in the saved ServerJson, so the server never sees the user's choice. An unchecked box should be written out as false, and a setting the user never touched should still be left out.

Right now IndexObjectData and UseIndexedObjectData are plain bool properties, and their DataMember attributes set EmitDefaultValue = false. For a bool the default is false, so the serializer drops exactly the value a user picks by unchecking the box. Nothing reaches $.MFServer.Indices[*].IndexObjectData or UseIndexedObjectData, and the server probably falls back to its own default. One option is to set EmitDefaultValue to true, but then every index would always write the field, including indices where nobody set it. I'm making both properties bool? instead, which matches ObjectDeletionBatchSize (an int?) just above. That way null is the default that gets skipped, while an explicit false is a real value and gets written. I also need to update the summary comment so it describes the new behaviour.

Edge cases: existing JSON that has no such field should load as null and not be changed to false on save. An explicit true or false should survive a full load and save unchanged. Any code that reads these properties as plain bool probably won't compile now, so I still need to look for callers and decide how each should treat null. Tests should cover serialization for null (field absent), false (field present as false) and true.